The garbage truck job needs the player to drag heavy bin containers to the truck's load zone. Today, picking up any carriable lifts it into the hands at the pick-up point. A container would end up floating in front of the player instead of staying on the ground and being pulled. Heavy objects should stay grounded and be held with both hands while the player drags them. Letting go should leave them where they stand rather than dropping them like a carried item.

Right now the pick-up path in IK_Manager assumes every carriable has a Pick_up_object. It reads its type, parents the object to pick_Up_Point and zeroes its local position. The put-down path always unparents the object and, if there is a Rigidbody, makes it non-kinematic again. isEnable_hand already exists to make both hands reach for IK_Goal_Stealing_LH/RH, but nothing in this flow uses it for dragging. A Garbage_container with a Pull_up_object would fail at the Pick_up_object lookup, or be lifted wrongly.

I'll branch on Pull_up_object right after obj and is_Pick_Up are set. In that branch I take the type from it and set isEnable_hand. I call its transform_object("0") so it hinges itself to the player, probably also setting the IK goals, enable the button, and return before any reparenting. I'm keeping the attach logic on the object's side rather than growing IK_Manager, because the hinge and the ray checks against the parking layer belong to the container. On put-down, a pulled object is never parented, so I skip SetParent(null) and the Rigidbody toggle and only clear isEnable_hand. The existing SendMessage("transform_object", "1") still runs for both kinds, and that is how the container releases its hinge. The summary comment needs updating too.

The Pull_up_object component and its transform_object handling of "0" and "1" still need a look to confirm they do the hinging. The tests should pin down this behaviour. After pressing the pick-up button next to a container, the container's parent is unchanged and the hands are enabled. Moving it onto the truck's Parking_place loads it. Putting it down clears isEnable_hand and leaves it in place.